In the Pongo pet window, the "watch video" button does nothing. The pet shows its sad mood and a rewarded video gets loaded, but pressing the button never plays the video and never rewards the player. Watching the video should make the pet happy, as the window suggests it will.

Right now `MainScreen.WatchVideo` is an empty method, so the button is dead. `RewardVideo` already sits next to it, and the test confirms a rewarded video is loaded once the window opens. What is missing is the path from the button, through the video, to the reward. `MonetizationManager` sends its reward callback by `videoCaller`, and there are already cases for the energy shop and the energy popup. I'll add a `pongoPet` caller whose case calls `ScreenManager.Instance.mainScreen.RewardVideo()`. `WatchVideo` then only needs to call `ShowRewardBasedVideo` with that caller. Calling `RewardVideo` directly from the button would skip the ad entirely, so the reward has to come through the same flow the energy videos use.

I'll extend the existing menu test and rename it to match. After opening the window and checking the sad sprite, it presses `MainScreen.WatchVideo`. It then asserts that `pongoPetIcon[0]` shows the happy sprite from `pongoPetSprites`, and that hiding the window still works afterwards.